Stream titles and game names that contain a comma are cut short at the first comma. A stream titled "Café, live" playing "Chess, Go" shows up as "Café" playing "Chess", both in the tray menu entries and in the "now online" balloon. Twitch titles and game names often contain commas, so users regularly see truncated, misleading text. The tray menu and balloon should show the full game name and full stream title as the API returns them, including any commas and non-ASCII characters. The tests should cover this case.

For each channel, the worker downloads the streams response into a string. If the stream is not null, it strips every double quote from the string and pulls fields out with regexes such as ",game:(?<GameName>.*?)," and ",status:(?<StreamTitle>.*?),". With the quotes gone, the lazy group stops at the first comma it meets. A comma inside the value looks exactly like the comma between fields, so "Chess, Go" becomes "Chess" and "Café, live" becomes "Café". After that the value is HTML-decoded and passed through DecodeEncodedNonAsciiCharacters, and the status also has escaped newlines replaced. That post-processing is fine; the problem is the capture itself.

The cause is that the quotes are thrown away before the boundary is found. Adding more comma-handling to the stripped string cannot work, because that string no longer carries the information needed to tell the two kinds of comma apart. So I keep a copy of the raw response in a local before the quote stripping and match game and status against that copy. The new patterns anchor on the quoted key, allow an optional opening quote, and capture lazily up to an optional closing quote followed by a comma and the opening quote of the next key. A comma followed by a space inside a value no longer ends the match. Making the quotes optional keeps unquoted values such as null from breaking the match entirely. Viewers and display name can stay on the stripped string, since numbers and Twitch login-style names do not contain commas.

A full JSON parser would be the more thorough fix. But this code is built around regex extraction on downloaded strings, and I want a small, contained change rather than a new dependency. The remaining limits should be stated plainly. The pattern needs another key after the field. It would also stop early on a value that itself contains a quote followed by a comma and a quote. Escaped quotes inside titles are still not handled specially. Whether game and status are ever the last key in the real response is something I still need to check.

In the tests, the data fixture currently uses "Chess" as the game, so it never exercises the bug for game names. I change it to "Chess, Go". Every menu assertion then expects "[Chess, Go]": the filtered menu, both sort orders, and the single-match filter case. The balloon assertion changes from "Café\nPlaying: Chess" to "Café, live\nPlaying: Chess, Go". The old expectation quietly encoded the truncation bug, and the new one pins the full title, including the non-ASCII character.

The tests should establish that commas survive in both fields, through both the menu and the balloon text, and that the non-ASCII decoding still applies to the raw-JSON capture. How the test server turns the fixture into the per-channel streams response deserves a look. It has to emit keys in a form the new patterns match, with no space after the colon and another key after the value.